The context-menu strings in the cell editor's rich-text box are looked up through one resource accessor on SpreadResources. This covers the Cut, Copy and Paste items and the "Format Cells" entry. Other menus in the product use several different accessors for the same kinds of strings, for example the chart and shape menus and the tab-strip menu. Some of those accessors have unclear names, and one lives on a separate class. All context-menu strings should resolve through one consistent resource source so they localize the same way everywhere. Menus should not drift apart when resources are reorganized.

Today this editor builds its context menu with SpreadResources.ResourceManager.GetString. It uses that call for "RalraNo.ChartContextMenu.Cut", "RalraNo.ChartContextMenu.Copy2", "RalraNo.ChartContextMenu.Paste" and "ContextMenu.FormatCells". When FormatCellsText is null, the Format Cells label falls back to the same lookup. That happens both when the menu is first built and when an existing menu is reused. On reuse, the code also hides every item after the Format Cells entry, starting at the index after it and running to the count. The chart menu strip, ChartContextMenu, ShapeEditor, the tab-strip menu and CellEditorTextBox fetch their keys from ResourceManager, p_ac, ContextMenuStrings, or SpreadResources2.ResourceStrings2. That spread is what the cleanup should remove.

The target is SpreadResources.ResourceStrings2, which the related files are being moved onto. In this file I only swap the accessor at each of the five call sites. Items keep their names ("Cut", "Copy", "Paste" and FORMAT_CELL_CONTEXT_NAME), their icons and their order. The ItemClicked wiring and the hiding loop also stay as they are. I could route the editor through a shared helper, since the chart strip appears to have a CreateCutCopyPasteItems-style method building the same three items. I won't, because this editor constructs its items inline and changing how it builds them would go beyond a lookup swap. The FormatCellsText override must still take precedence, so the null-coalescing stays.

The main risk is missing keys. ResourceStrings2 has to contain "ContextMenu.FormatCells" and the three RalraNo.ChartContextMenu keys, including the odd "Copy2" variant. It also needs them in every satellite culture the old manager covered. Otherwise GetString returns null and the menu shows blank labels. I still need to check the resource files for that, and check that ResourceManager, p_ac and ContextMenuStrings are no longer needed once every call site moves. All the listed files have to switch together so nothing keeps using the old accessors.

A test should open the editor's context menu under the default culture and under at least one localized culture. It should check that the Cut, Copy, Paste and Format Cells texts are non-empty and match the expected resources. It should also check that a non-null FormatCellsText still overrides the Format Cells label, on both the first build and the reuse path.